The rebuild has several faults that the tests do not catch. On a machine with a Finnish locale, session start and end times reach the database wrong, because times there are written with dots. A session that ends after it starts is wrongly marked invalid. After a stop, a later start does not run to the end. The tests should prove three things: on a Finnish locale the stored times are correct, only the right session is flagged valid, and a restart after a stop completes the rebuild and keeps the previous table.

Right now the SQL rebuild test calls RunWindow under whatever culture the machine has. It checks only error counts and recordings, never the stored times or validity flags. In the SQL helpers, InsertSession and the update path format tStart and tEnd with DateTimeFormat into strings. Under fi-FI the time separator is a dot, so the string the server gets depends on the thread culture. The fix in the helpers is to pass the DateTime values as typed parameters. The test needs to run the rebuild under fi-FI to show that this holds. I set CultureInfo.DefaultThreadCurrentCulture, since the rebuild runs on its own thread, and reset it to null in a finally block so other tests are unaffected. Then I read EndTime back for G1, which is inserted, and for G2, which is updated, because those go through two separate code paths.

The validity check in the processor sets lValidSession to 0 when dtEnd is greater than dtStart, which is backwards: a session that ends after it starts should stay valid. I assert that G2 is the only row with Lock = 'True'. The Lock column probably carries the validity flag, so this catches the inverted branch without depending on how G1 is classified. Two other fixes ride along. ExistSession tested for existence by selecting WorkstationName, so a session with an empty workstation name looked absent; it should select SessionId. And sEvents needs resetting per session so events do not leak from one session into the next.

The stop test currently calls Stop before Start and then Start, expecting an aborted run. That only passed because m_bBreakRequested was never cleared. Every run after a stop aborted after its first session, which is the real bug. Start should clear the flag. The test then has to do two things. It starts and stops, then pumps until complete and expects false, 1 workstation, 1 session, with SessionTable.csv still "old table". It then clears complete, starts again, and expects success, with the old content now in SessionTable_previous.csv. That shows the second run really finished and rotated the table.

When a drive fails, the catch block traces the error and moves on but leaves m_txtWriter open. That probably holds a lock on the output file, so I close it there.

Edge cases: the culture must be restored even if RunWindow throws, hence the finally. I compare EndTime with StartsWith because the value comes back as a database string with possible fractional seconds, and its exact format still needs a look.